When a rider crashes and is in its damage state, the runner correctly stops moving, but the speed display keeps showing the last speed. It should read zero while the rider is down, and the other movement path should also hold the runner still during the crash.

In the first update path, one condition handles both the finished-race case (bGameEnd) and the crashed case (playerData.GetRider.Check_IsDamageState()). Both zero runnerRigidbody.velocity and return early, so anything later in that method, probably including the speed label update, is skipped. The HUD therefore freezes at the pre-crash speed. A second method further down only checks bGameEnd, so during a crash it can still go on to set velocity.

I'll split the first condition. Game end keeps its current behaviour: stop and return, so the finish shows whatever the HUD last had. The damage branch stops the rigidbody and calls playUIManager.SetSpeedLabel(playerNum, 0) before returning. I'm not pushing zero on game end because that would change what the finish screen shows. In the second method I'll add the damage check next to bGameEnd so the crash truly freezes movement. A test should confirm three things: during damage time the label reads 0 and velocity is zero; after recovery the label updates again; at game end the label is not forced to 0.